Under Mono, the test that drives the API over TCP and UDP sometimes takes down the entire test process. It happens at the end of the test, when the caller hangs up at the same moment the API is stopped. The test should shut down the way the program itself does, so that the run finishes reliably and the test suite stays usable on Mono.

Right now the test's try/finally wraps the using blocks for the UdpClient and the TcpClient. So the TcpClient is disposed first, which hangs up the caller, and only after that does `api.Dispose()` stop the ServerManager. The peer's close makes the API's receive thread start ending. At nearly the same moment, the stop aborts that same thread. According to the note in ApiCommandTests.OnTcpApi, Mono's runtime answers that race by aborting the whole process. The program itself stops the API while its callers are still connected, so the test should follow that order rather than work around the race.

I'll move the using blocks outside the try/finally, so that `api.Dispose()` runs while the tcp and udp clients are still open and they are disposed afterwards. I'll add a comment pointing to OnTcpApi, and give the sibling tests the same shape. A related ObjectDisposedException from Shutdown on a socket that is already closed probably needs a catch in the network code as well. The test's assertions on stream replies and ListErrChnl stay the same. What has to hold is that the run finishes without the process aborting.